The start-up and presentation-slot support code uses names that say nothing about what they are. The namespace holding the C++/CLI start-up support classes is a single letter, and the three 8-byte handle structs are called things like `xy`, `yz` and `msclr.xx`. Anyone reading `InitializeModule`, `Cleanup` or the slot helpers has to guess what each pointer cast means. I want every one of these to have a name that states its role: the module's CRT implementation-detail types, the root that holds the presentation, the root that holds the start-up message string, and the auto gcroot slot. Behaviour must not change.

Module1 keeps four `Progress` fields (`initializedVtables`, `initializedNative`, `initializedPerProcess`, `initializedPerAppDomain`). It throws `ModuleLoadException` and `ModuleLoadExceptionHandlerException`, registers with `ModuleUninitializer`, and gets its module handle from `ThisModule`. All of these sit in a namespace called `f`. The `LanguageSupport` value is cast to `yz*` whenever `SetHandleString`, `GetHandleString`, `AllocHandle` or `FreeHandle` touches it, because its first 8 bytes hold a GCHandle to the current failure message. The presentation slot is an `msclr.xx`, and it is cast to `xy*` so that `GetTarget`, `SetTarget`, `ConstructRoot` and `FreeRoot` can read or write the GCHandle stored in it.

The logic is fine. The problem is that the names hide it. A reader of `Initialize` sees `(yz*)support` and cannot tell that this is the message string's handle. A reader of `ReplacePresentation` sees `(xy*)self` and cannot tell that it is the same slot seen as a presentation root. I want to rename these consistently. The namespace becomes `CrtImplementationDetails`, `xy` becomes `PresentationRoot`, `yz` becomes `StringRoot`, and `msclr.xx` becomes `msclr.auto_gcroot`. The last name matches what the slot does: it owns a Presentation and disposes the old one when it is replaced.

I considered folding `PresentationRoot` and `auto_gcroot` into one type, since both are 8-byte sequential structs holding one GCHandle and are cast back and forth. I am keeping them apart. The casts mark a real boundary. The auto_gcroot-level helpers (`AssignPresentation`, `ResetPresentation`, `ReplacePresentation`, `HasPresentation`) carry the dispose-on-replace rule. The root-level helpers only get, set, allocate or free the handle. Merging the types would blur that boundary and change signatures for no gain. A using-alias would also be the wrong choice: it leaves the opaque names in the declarations and only hides them at use sites.

This is purely a rename, so the layouts must stay as they are. Each struct keeps `StructLayout(Sequential, Size = 8)` and `NativeCppClass`, and every `*(long*)` read and write keeps the same offset. The message strings are untouched, and the tests compare them exactly, for example "The C++ module failed to load during native initialization.\n". Because `Module1` is partial, the rename has to reach every part. That includes the static constructor, which declares a `LanguageSupport` local, and `InitializeModule`, which sets each progress stage and fixes `presentationSlot`. The type of the `presentationSlot` field itself changes, and the struct and namespace declarations change too. I will also rewrite the comment above the two root structs so it says which one holds a presentation and which holds a string. Any reflection or string-based lookup of these type names would break silently, so I still need to check for one.

The test files use the old names too. `StartupTests` declares a `LanguageSupport`, asserts `Progress` values and catches `ModuleLoadException`. `PresentationSlotTests` declares a slot and calls `FreeRoot` through a cast. Both need the new names, and their assertions should otherwise stay exactly as they are. That is the point of the check: a rename that compiles should leave every observed value the same.

The tests should keep pinning down the following. After the type initializer runs, all four progress fields read Finished and `initialized` is 1. A failing native step throws a module load exception carrying the native-initialization message, leaves vtables Finished and native Started, and leaves the count at 0. For the slot, replacing the presentation with a different object disposes the old one exactly once. `HasPresentation` is false after a reset to null. `FreeRoot` zeroes the 8-byte slot afterwards. If all of that still passes, the rename has not moved any bytes or changed any behaviour.